Every call to SetActivityNotification passes a bare integer, always 1, as its second argument. Nobody reading a call site can tell what that number means or which other values are allowed, and nothing stops a caller from passing a number the method does not expect. The second argument should be expressed as a named, self-describing choice, so that each call states its intent, e.g. a short-duration notice, and a wrong value fails at compile time. The messages, when they appear and when they are cleared should stay exactly as they are.

Right now SetActivityNotification takes a message string and an int, and every call I know of passes 1. That covers the CSV-to-Shoreline cache conversion with its "Creating 'Shoreline-Cache' ... please wait" notice and the empty-string clears on each exit path, the training-image creation, the orientation prompts, the direction-click prompts, saving the shoreline trace, and the internet-wait notice. The 1 is a magic number. Its meaning lives only inside the method, and the compiler cannot catch a caller that passes something else.

I'll replace the int parameter with an enum, ActivityType, and make ShortDuration the member that matches what 1 does today. Each call site then passes ActivityType.ShortDuration. A named constant would read the same, but it would still leave the parameter as int and accept any number. Keeping the parameter and giving it a default value would also be shorter, but every existing call already passes the argument explicitly, so I would rather keep it and have the call sites say what they mean. The method body probably branches on or stores the int. Wherever it compares against 1, that comparison should become a comparison against the enum member, and I need to check what other values, if any, it handles so the enum has members for them.

This is a mechanical change across many files, and the main risk is missing a call. Because the parameter type changes, any leftover integer argument will fail to compile, so the build itself will find them. In this conversion handler alone there are several early-return paths that clear the notification, and each one needs the same change. There is no change in behaviour to test. A build with no errors is the check, plus a quick manual look that notices still appear and clear during a cache conversion.